An explosion damages a vehicle once for every one of its colliders that lands inside the blast radius. Vehicles with several colliders therefore take a multiple of the intended flat tenfold damage. Each vehicle caught in a blast should be damaged exactly once.

The explosion gathers colliders on layers 9 and 14 with Physics.OverlapSphere and loops over them. For each collider it looks up VehicleHit on transform.root and calls HitVehicle with bulDamage * 10, credited to the player. OverlapSphere returns colliders, not objects. A vehicle made of several colliders sharing one root matches several times, and each match adds another full hit. The damage then depends on how the vehicle's colliders are built, not on the blast. The StatesManager path for characters runs per collider too, but I am leaving it as it is.

The fix is to keep a HashSet of VehicleHit instances already hit in this explosion. A vehicle gets damaged only when Add returns true, which is a single cheap lookup. I could instead filter colliders by root before the loop, but that would split the loop for little gain. The grenade explosion has the same per-collider pattern, so it gets the same guard. A test should place a vehicle with several colliders inside the radius and check that its health falls by exactly one tenfold hit.